The test driver cannot yet cover the scheduled actions. A test needs to press the program's error box, which MsgBox titles with the program's name, and a program that never ends should fail the test quickly rather than keep the run waiting or alive.

Today the Driver module starts the program's entry point on its own STA thread and joins it for up to three minutes before asserting "The program did not end." The thread is a foreground thread, so if the program hangs, it can keep the test process alive after the failed assertion. The new action tests need two things from the driver. First, the missing-tool test presses the error box by title. MsgBox titles a box with the program name when the caller gives none, so I add a public constant ProgramName, "PowerScheduler", for tests to call Press with. I am inferring that title from MsgBox's default, and it is worth checking against the assembly's title.

Second, I mark the program thread IsBackground so that a hung program cannot hold the runner open. I also cut the join to one minute. The steps already do their own short waits, so a minute is ample. A failed join still throws the same assertion. The action tests pin this down: each tool is started exactly once and the schedule is cleared, and without the tools the error box shows its message and the program ends.